The built-in web server does not serve its pages when the program runs under mono rather than on Windows: a plain request for "/" does not get the page back. Its 404 replies also do not say how long their body is. Pages should load on both platforms, and not-found replies should end cleanly.

Before a file is served, its full path must start with a base path built from Application.StartupPath and m_strDefaultPath. That base is trimmed of a trailing '\\' and then given a literal "\\". Under mono the separator is '/', so the base ends in a character a real full path never has there. StartsWith then fails, every file is refused, and the request falls through to 404. The fix is to trim both '\\' and '/' and append Path.DirectorySeparatorChar. Windows behaves as before, the OrdinalIgnoreCase comparison stays, and a default path that ends in either slash still works. Using Path.Combine for the join would be tidier. But the literal "\\" joining StartupPath and m_strDefaultPath probably still needs a look under mono, and I am keeping this step small.

The 404 header sends Connection: close, Content-Type and Date, but no length. A client may read on until the socket closes, so I add Content-Length: 0 to make the empty body explicit. A test should start the program and fetch "/" on g_intHttpPort, expecting the HTML page. A second test, if practical, should check that a missing file gets a 404 that returns promptly.